In MathText, the code that checks a word's nearest non-space neighbours uses the names p2, n2, cp2 and cn2. These read like scratch variables, and a reader has to trace the loops to learn what they hold. They decide whether an X between digits is treated as multiplication and whether a run of digit look-alikes is read as digits, so their meaning matters. Please give them descriptive names. The text conversion must behave exactly as it does today.

For each word, the scan computes two kinds of neighbour. prev and next are the characters directly next to the word. The second pair comes from walking left from i - 1 and right from e past spaces, so a spaced expression like "3 x 4" still finds the digits. Those walked indices are p2 and n2, and the characters at them, falling back to ' ' at the string edges, are cp2 and cn2. They are used in two places: the multiplication test for X or x, which needs digits on both sides, and the branch that reads an all-look-alike word such as "12Oo" as digits when a digit is on at least one side. The comment above them already has to explain what the names mean, which shows the names are not doing that job.

I am renaming the indices to before and after and the characters to prevNonSpace and nextNonSpace. That pairs them clearly with prev and next, which they sit beside. I am keeping the inline scan rather than pulling it into a helper, because the change should stay a pure rename with no restructuring. The comment gets rewritten to use the new names. Every use of cp2 and cn2 in the multiplication condition and the look-alike branch has to be updated. The loop bounds, the space test and the ' ' fallback stay exactly as they are, so behaviour cannot drift.

Nothing outside this method should depend on these locals, so no other file needs changes. Existing tests should pass unchanged. If coverage is thin, useful cases are "3 x 4", which should still become multiplication, a word at the start or end of the string, where the fallback is a space, and "12Oo", which should still become "1200".